The beneficiary country code rubric for fee recipients is written with underscores, "S70_G10_00_004_013", while every other rubric code uses dots. Lookups that compare it against dotted codes never match it, so the country code is missed. It should follow the same dotted format.

Right now Rubrique_BeneficiaireHonoraires_CodePays holds "S70_G10_00_004_013". Its own doc comment says the underscores are an exception and that a lookup against dotted codes will not find it. Every neighbouring constant in the S70.G10.00.004 block, such as Code_Postal at .010, Localite at .012 and CodeDistributionEtranger at .016, is dotted. So the underscores are the whole problem, and any code that matches rubrics by their dotted code misses this one. The fix is to use "S70.G10.00.004.013" and rewrite the comment to say it is now dotted like the rest.

I won't add an underscore-tolerant comparison in the lookup. That would hide the inconsistency instead of removing it. I still need to search the project for callers that match the underscore literal, or work around this constant, and update them. A test should resolve this rubric through the normal dotted-code lookup and confirm it is found.